At startup the browse tree precacher is only built after the folder manager and the rest of the browsable setup. A folder-change signal that arrives early therefore has no precacher to refresh. The precacher should exist from the first signal, so the cached browse tree never misses early scan results.

Right now the constructor builds the browse node cacher, then the folder scanner and analyser and the browsable splitter and cache, and only then creates iBrowseTreePrecacher. The moderated folder callback probably fires as soon as scanning starts. In that case it either dereferences a null iBrowseTreePrecacher or skips the refresh, so the first scan results never reach the precached tree. The precacher depends only on iBrowseTree and iQueryHandler, and both already exist by the time iBrowseNodeCacher is made. So I can move its construction up to just after the browse node cacher, before iFolderScanner, and add a comment explaining why the order matters.

The other option, guarding the callback with a null check, would still drop the first signal, so moving the construction is better. The other files probably wire the callback to refresh the precacher, and I still need to check that the folder manager doesn't start scanning before this point. A test should raise a folder signal right after construction and check that the precacher refreshes, with no null-reference failure.